The start test stops as soon as the first map loads. It clicks start, waits, and checks that the hero exists, so nothing proves that a new player can get through the tutorial and reach the base. The test should play a whole typed session instead: the move lesson, the shoot lesson, the end pad, and at the base the dialogue and the level NPC. It should check that the base scene loads, that the level NPC is offered on the enter bar, and that the game starts.

Right now the test feeds "click start", "wait 3" and "show" to Program.Main. It asserts only StartScene, group0 and the hero's life, so the tutorial and the base are never exercised. To play through them with typed lines, the driver needs a few things. The shoot command currently sets a single Stationary touch on the shoot stick. That probably never counts as a push, so the hero never fires. It needs a Began touch first, then a frame, then a held touch moved to one side. "shoot off" should clear the touches before looking up the stick at all. Show should print where things are: the guide arrow, the end pads, the NPCs, the lessons, the monsters left and what the enter bar offers. It should give the arrow, the end pads, the NPCs and the lessons each as a "move X Y" turned by the camera's yDegree, so I can work out stick directions rather than guess. Seeding the host with a fixed value keeps the run repeatable.

Inside the test, I build the session as one string with '|' separators and replace them with newlines, which keeps the long script readable. UICreatTrigger must offer itself even while disabled, because the base tutorials switch an NPC off and wait for the enter bar to offer it. The test should pin down "scene: archor", "EnterBar enters LevelNpc" and "StartGame", alongside the existing assertions. The move values and timings depend on the seed and on the geometry, so they will need re-checking if a map changes.